The HAT600P-family configuration tool still lacks three things that the shared serial code and the main form depend on. The shared word read/write routine keeps its CRC high and low bytes under this module's name, so those bytes have to reach the library's own CRC state. The identity block read from the controller carries a model type code that should appear as a readable model name. And a fresh configuration needs the HAT600PT factory defaults, so that "new" and first load start from sensible values rather than zeros.

Right now this module has no CRC high or low byte of its own, but the linked shared read/write routine writes and reads CRCH and CRCL by qualified name. That name probably resolves to this local module, since Define now has to spell out NorleNix.Common to reach the library class. I don't want a second copy of the CRC bytes, because the library's routines that compute and check them would then drift apart from what the shared code sees. So I'm adding two properties that simply get and set NorleNix.Common.CRCH and CRCL. That keeps a single store for the CRC state.

For the model name, ModuleData(16) holds the type code from register 9916. The codes run from 200 upward, and each one is 200 plus an index into a fixed table of eleven names, from HAT600PBI through HAT880. The check is code >= 200 AndAlso code - 200 < names.Length. Because 200 is an Integer literal, the subtraction runs in Integer rather than UShort, so it cannot underflow, and the short-circuit skips it for codes below 200 anyway. Any code outside the range, including 0 from a blank read, returns an empty string instead of throwing. The table is wider than Enum_ContrName, which stops at HAT600PT, so any caller that maps the name back onto that enum still needs a look.

For the defaults, SetInitvalue fills the InitValue_Config blocks for 2000 through 3600. I ReDim InitConfig to PY_Total entries and copy the nine blocks one after another with a running offset. I could copy each block to an explicit PY_ offset instead, but the defaults file lays the blocks out in the same order as PY_ACVolt through PY_Net, so the running offset stays short. The 5000 block keeps the zeros that ReDim leaves. A test should check that each block starts at its PY_ offset and that the tail stays zero. It should also check that getContrType returns the right names at 200, 205 and 210 and an empty string at 199 and 211. A third check should confirm that setting CRCH through this module changes NorleNix.Common.CRCH.